Several test classes each carry their own copy of the login-form typing script: wait, type the user name, type the password, click login, wait. When the login form changes, every copy has to be edited by hand. There should be one shared sign-in sequence that all tests reuse.

ChestPropTests has a static SignIn(name) that builds five host commands. They wait 1, type the name into Login(Clone)/InputUserName.InputFieldItem, type "secret" into the password field, call LoginScene.OnLoginClicked, then wait 2. SignInTests, AvatarTests and RoomTests each hold nearly the same array. AvatarTests uses "pw" as its password. SignInTests and AvatarTests end with "show", and RoomTests ends with a server click. I am moving the common five steps onto HostRun as a static SignIn(name, password = "secret"). HostRun already owns the command-driven host, so the helper belongs there.

I keep the trailing step out of the shared helper. Callers that need one append it with Append(...).ToArray(). ChestPropTests needs no extra step, so its local SignIn just forwards to HostRun.SignIn(name) and keeps its name for existing callers. The password default keeps "secret" for most tests, and AvatarTests passes "pw" explicitly. The existing tests already pin the behaviour, so they should pass unchanged. There is nothing new to test, only a reordering-free refactor.